Pressing the right or middle mouse button on a window's header currently tries to move the window, and that fails, because moving only works while the left button is held. Header dragging should respond to the left button only, so other clicks there do nothing.

Right now Header_OnMouseDown calls DragMove unconditionally for any MouseDown on the header. WPF's DragMove requires the primary (left) button to be pressed and throws an InvalidOperationException otherwise, so a right- or middle-click on the header likely brings the app down instead of being ignored. The same pattern exists in this view and in the other header-drag windows, so each needs the same guard.

I'll check e.ChangedButton against MouseButton.Left rather than switching the XAML to MouseLeftButtonDown, because it keeps the existing event wiring untouched in every view and puts the reason in one short comment beside the call. The warning-visibility properties in this view stay as they are. A test, if a UI harness allows it, should raise a right-button MouseDown on the header and confirm no exception and no move, while a left press still starts dragging.